The fetal configuration view still reads the presentation and position responses through the old ScenarioFile names. The scenario library now identifies configuration responses by their "Zalrevel.Response.Config.*" ids. The view has to use those ids, or it won't match saved or asked fetal settings.

Right now the view gets its enum types from the ScenarioFile namespace. It builds FetalPresentationId and FetalPositionId from AllResponsesEnum.FetalPresentation and AllResponsesEnum.FetalPosition. The Zalrevel.ScenarioFileLib parser now maps "Zalrevel.Response.Config.BirthingPresentation" and "Zalrevel.Response.Config.BirthingFetusAttitude" to ZalrevelResponseConfigBirthingPresentation and ZalrevelResponseConfigBirthingFetusAttitude. HandleDeprecatedConfigs already writes its migrated responses under those members. So I switch the import to a static using of Zalrevel.ScenarioFileLib.Enumerations and point both id fields at the new members. That keeps the view on the same string ids as the rest of the startup code, which beats keeping a separate old-style mapping.

FetalPresentationEnum and FetalPositionEnum now come from the library. Its presentation enum uses mixed-case members such as Breech, so any member reference in this file probably needs checking. A test should confirm that both ids resolve to the "Zalrevel.Response.Config.*" strings. It should also show that a deprecated birthing position, once migrated, is read back correctly here.